The Lock item in the main window's menu has no test coverage. Locking should hide the main window and show a login prompt that cannot be dismissed through its control box. After a successful login the main window should be visible again. A test should guard that flow so it stays working.

The existing tests exercise the login form on its own through a Login helper. They check messages such as the one for a user that does not exist, but nothing covers locking from FormMain. Clicking toolStripMenuItemLock in menuStripMain probably opens FormLogin modally, so a test that clicks it would block until the dialog closes. I drive it with a WinForms Timer at a 50 ms interval. The timer's Tick runs on the UI thread inside the modal loop. It copies Application.OpenForms into an ArrayList before looping, because the collection can change while it is being enumerated.

When a visible FormLogin appears, I stop the timer and record whether formMain is hidden and the login form's ControlBox is off. I then fill textBoxPassword with "admin" and click buttonLogin through the Field helper. Once the click returns, the test asserts that the locked-out state was observed and that formMain is visible again, then closes formMain.